The scout menu tests don't exercise the real menu button. Before clicking, they fetch the scout top panel by name and point a button's transition target at it. This hides whether the real menu_scoutButton in the bottom menu actually opens the scout top window. The tests should click the real button and check that the real scout top panel opens, with the tutorial case included.

Right now both scout menu tests get the top window through Closed(ui.scoutPanel, "ScoutTopPanel_v4.0"). They then pass the result of Button("menu_scoutButton", top) to menuButtonClick. As far as I can tell, that helper builds or rewires a button whose openUI points at the panel just found. ScoutTests.Open did the same thing by setting openUI[0] by hand. So the click always reached the panel the test chose, whatever the menu was actually wired to.

The scene setup now moves everything found under the placeholder scoutPanel into the scene's own scoutPanel. That means the menu's reference to the top stays valid, and the panel can be found by name. So I can take ui.scoutTopPanel.gameObject and send ui.menuBottomPanel.Find("menu_scoutButton").gameObject. I'm keeping the assertions as they are: top is active after about two seconds, the sprite pair is "menu_scout_ef/menu_edit", and in the tutorial case dev_tutorialScoutPanel is active alongside top. These now check that ui.scoutTopPanel is the same object the real button opens. I should look at whether Closed and Button are still used anywhere else before I drop them.